Code that branches on a game.DataPack's type_ compares it against bare integers: 1 for parts, 3 for cars, 4 for items, 6 for plain ints and 9 for car kits. Readers have to remember what each number means, comments repeat things like "gifts of type 4", and a typo would still compile and quietly pick the wrong branch. Every type check across the forms should name the pack kind it tests. Behaviour must stay exactly as it is.

In SubForm the stock and kit lists are filtered by comparing pack.type_ with literals. Store stock is filtered on 1 before calling Get<game.Parts>(). The drug-store kits are filtered on 9 before casting to game.CarKit. The audience-gift merge fires only on 4 and compares ItemData references. The other forms do the same. Shop rows use 6 with Get<int>() to mark the sell-inventory and read-rules entries. Icon drawing and lock checks switch on 1, 3, 4 and 9. Nothing ties these numbers to the payload type that Get<T>() expects, so a mismatch would only show up at runtime.

I'll give DataPack named constants: TYPE_PARTS, TYPE_CAR, TYPE_ITEM, TYPE_INT and TYPE_KIT. Then I'll replace every literal comparison on type_ with them, in SubForm and in the other forms that test type_. Each constant has to keep its current number, otherwise every branch changes meaning. Defining the constants on DataPack beats per-form constants, like the TYPE_COMPOSE_EXECUTE family SubForm already has. The values belong to the pack, and one definition keeps the forms in agreement. I'm not switching to a C# enum. type_ is an int used elsewhere and may be compared or serialized as one, so changing its type reaches further than I want. Comments that still say "type 4" or "type 1" could be updated to the new names, but that is cosmetic. I'll grep for any remaining type_ comparisons against literals in the unseen files. A test doesn't need to cover much beyond this: packs of each kind still select the same branch, and gift merging still sums opt_[0] only for items.